Closing the reader connection, stopping before any scan has begun, and reading the task state during or after cleanup can all fail. The cause is a disposed or missing reader object or task. Shutdown, Stop and the state query should be harmless to call at any point in the lifecycle, so the reader can be driven without crashes.

When the device is connected, the close path calls documentReaderDevice.Dispose() and then documentReaderDevice.Close(). Disposing first and then calling Close on the same object risks acting on a torn-down instance. Close should be enough to release the device, so I'll drop the Dispose call and keep Close followed by deviceIsConnected = false. Stop() calls taskControl.Stop() directly, and it throws when no scan task exists yet or after CloseScan has cleared it. A null-conditional call fixes that.

The state getter checks taskControl for null and then dereferences the field a second time. If another thread clears taskControl between the check and GetState(), it throws anyway. I'll copy the field into a local TaskControl and test and use that local, so the null check and the call see the same object. I prefer this to a lock because it's the minimal fix, but other places that read taskControl may need a look. Tests should cover Stop() with no task, the state returning -1 with no task, and closing a connected device without an exception.